MainForm carries a few clumsy spots. The constructor loads the config into a throwaway local before assigning it, and the coordinator log callback unwraps a nullable colour through a temporary and a ternary. These should read as direct, idiomatic C# with identical behaviour, so the form is easier to follow.

In the constructor, MainForm calls ConfigManager.LoadConfig() into a local named existing, then assigns that local to _config. The local is used nowhere else, so assigning the call result straight to _config gives the same result. The order still matters. _firstLaunch reads ConfigManager.ConfigExists before LoadConfig runs, and that order stays as it is, because loading may create the file. In the coordinator log handler, ParseHexColor(color) goes into parsed, and then parsed.HasValue ? parsed.Value : CLR_TEXT picks the colour. That is exactly what the null-coalescing operator does, so ParseHexColor(color) ?? CLR_TEXT keeps the fallback for unparseable hex and lets the existing comment still describe it.

This is cleanup only, in line with the neighbouring tidy-ups elsewhere that drop fully qualified names and rename label2. I am not changing what ParseHexColor does. No new test is needed. An existing test, if there is one, should still show that a bad hex string logs in CLR_TEXT and that the first-launch flag is unchanged.